The first-letter lookup that finds where the search should start lowercases the same searched character again on every pass through the list. This should be tidied so the character is normalized once. Matching must stay case-insensitive in both translation directions.

Today cFirstLetter defaults to 'a' or takes stSearched[0] as typed. The loop that scans listFc compares the lowercased first character of each entry's Value, or of its Key when bForeignTranslationToYour_G is set, against char.ToLower(cFirstLetter). The ToLower call on the searched letter sits inside the loop in both branches. That repeats the work on every pass and leaves two places to keep in step.

I'll lowercase the letter once, where it is taken from stSearched, and compare against it directly in both branches. The default 'a' is already lowercase, so an empty search behaves as before. The loop's matching should stay the same. Any later use of cFirstLetter in the method will now see the lowercased value, so I still need to check those uses. A test should pin down that an uppercase first letter finds the same start index as its lowercase form, in both directions, and that an empty search still starts at 'a'.